The iDefinicja_ATRYBOTOW_PR program still lives under the MelvoNia namespace, even though it already depends on EMat code (EMat.Const, for one). It needs to move into EMat.iDefinicja_ATRYBOTOW_PR as a single unit. Every form, table, task and designer partial must sit in the same namespace. Code that is added under the new name should then be able to reach its siblings, such as PLIK_OTW, Def_gl_DRUK, Baza_1 and Kas_SPACJE, without qualifying them. Nothing about how the program behaves should change. The goal is only a coherent namespace, so the project builds and reads as EMat code.

Today the program's types, such as Baza_1, Kas_SPACJE, POLETable, Obsl_Grupy, Atrybuty, Def_gl_DRUK and BazaTable, are declared in MelvoNia.iDefinicja_ATRYBOTOW_PR. Several files already import EMat.Const. In this pick-list form the namespace name does not only appear in the declaration. It is also spelled out in full in several places. The parent field is typed MelvoNia.iDefinicja_ATRYBOTOW_PR.Baza_1, TaskKas_SPACJE and TablePOLE are declared with full names, the call to Kas_SPACJE.Provide(this) is qualified, and the construction of POLETable in InitializeComponent is qualified as well. Renaming only the namespace declaration would therefore leave references that fail to resolve once the other files move.

I am making this a plain textual rename of the namespace and every fully qualified reference to it. I considered adding a using directive or an alias for MelvoNia. That would leave two names for one program, and it would break as soon as no types remain under MelvoNia. I considered dropping the qualifications altogether, since everything ends up in one namespace. That would widen the change past a rename, so I keep the full names and only swap the root. Runtime behaviour stays the same. The code that sets the symbol, picture and field type and then runs Kas_SPACJE is unchanged apart from the type name.

The rename has to reach every file in the program at once, because partial classes split across files must agree. The designer partials like RYS_SL_F_ are one case, and so are the table and row controls, UPD_Kategoria and the rest. The namespace also appears in places that are easy to miss. Those are the ParentProgram-typed parent fields, the constructor and Provide parameters in Obsl_Grupy, and designer-generated InitializeComponent code. Any resource names or reflection-based lookups that embed the namespace string probably still need a look, since they would not be caught by the compiler. The new export task for print-control rows is written directly under EMat and depends on PLIK_OTW resolving there.

For verification, the project should compile with no remaining MelvoNia.iDefinicja_ATRYBOTOW_PR references. A smoke test should open this pick-list, pick a row, and check that v_Symbol, v_PICTURE and v_Typ_POLA are still filled as before. It should also check that forms with embedded resources still load their layouts.